The union (guild) button on the main screen does nothing useful right now: it either isn't wired up at all, or it only pops a "feature not yet open" tip. Players should be able to tap it and reach the union interface directly from the main panel. Our guild UI tests also need to get there the way a player would, by clicking that button, instead of through a debug command.

In MainPanel's setup, every other main-screen button (mail, fumo, chouka, the gates) gets registered through CtrlEventManager.AddClickListen with a StaticCallBack. The only exception is btn_union. An OpenUnionMenu handler already exists, but its body just calls UtilManager.IsNullTips with "该功能暂未开放", so even if it were reached the player would only see a tip. The fix has two parts. First, register btn_union's transform with OpenUnionMenu, the same way as the neighbouring buttons. Second, make the handler instantiate the union prefab through ResourceManager.GetPrefabInstance under transform.parent, using GamePath.S_PATH_UI plus PREFAB_UNION. That mirrors how the other menus probably open, and it keeps the new panel in the same UI hierarchy.

I still need to check that PREFAB_UNION is declared on MainPanel and points at the right entry prefab, the one the tests expect to appear. I also need to check what happens if the button is tapped twice. Nothing here guards against spawning a second instance, so that should be compared with how the other Open* handlers behave. The guild tests' Open helper should switch from running "open PartyTransitPanel" to clicking MainPanel/btn_union. Then the test pins down that a real click produces the expected panel.